Several tests point the full-text downloads at a local file service, and each does it with the same reflection on DownLoad's private address and the same fallback sign-in. This setup is copied from test to test. It should live in one shared place so that the tests stay short and agree with each other.

Right now this test finds the static non-public field requestAddress on DownLoad by reflection and keeps its current value. It sets the field to a loopback FileTransfer.ashx address on the chosen port and fills in UserContext.Current.Account and Password when they are null. Its finally block then restores the address and stops the listener. Another test does the same thing with a different placeholder account. I will move this into a TestServer helper that takes the port and an action, and restores the address in its own finally. That fits next to the helper's existing appSettings plumbing. The helper fills in a single fallback account, "jobs", so this test no longer uses "sync". That is probably harmless because the local handler probably ignores the account name, but I still need to confirm it.

Here the download call goes inside the helper's action. The listener.Stop call stays in this test's finally, because the listener belongs to the test and not to the helper. The restore order matters. The helper must put the address back even when the assertion throws, so that later tests do not hit a dead port. The attachment assertions after the try block stay the same.